When a deductor's PT slabs are set up, only the default Maharashtra slabs are created. Karnataka's professional tax must be entered by hand: nil below Rs.25000 a month and Rs.200 at Rs.25000 and above, in force from April 2023. Karnataka deductors should get these two slabs automatically. If the deductor already has any Karnataka slab, nothing should be added, so user entries are not duplicated or overwritten.

Today `AddPTSlab` runs under On Error Resume Next and inserts the three default Maharashtra slabs for `intDeductorAssesseeNo`. It skips all three if any slab dated 01/04/2015 already exists for that deductor, so a partial set stays as it is. Nothing seeds Karnataka. I'll add it at the end of the same routine. The existing Maharashtra guard keys on a date, which doesn't suit Karnataka. Instead I'll use one IF NOT EXISTS keyed on the deductor and Upper(State)='KARNATAKA', so any Karnataka row, whatever its date or casing, blocks the insert. Both rows go in as one statement, so the guard applies to the pair. The deductor number is passed as the @No parameter rather than built into the SQL text, and I reuse the existing `cmd` and `cnTpForms`.

The two rows are 0–24999 with 0 payable, and 25000–Above with 200 payable. Both have SlabCount 2, SlabPeriod 0 and FinancialYear 2023. The PTWEF value is meant to be the April 2023 effective date; I should check that it reads back that way. The summary comment needs a line about Karnataka. Because errors are swallowed, a failed insert will be silent. Tests should confirm a new deductor gets exactly two Karnataka rows, a second call adds none, and an existing lowercase "karnataka" row also blocks the insert.